The test in ProductivityTests that checks shift-based productivity for slave 3 leaves its own data behind in the shared test database. It adds a shift, its shift times and slave assignment, a blink state, and it changes a state reference for slave 1. Other tests then see shifts and states that the seed does not have, and they can fail depending on run order. The test should put the database back to its seeded state whether its calculation succeeds or throws.

Right now the test inserts into slaveShift for slave 3 with the new `shift` and a `validFrom` of `day`, and it adds spans through `Span`. Earlier in the method it probably also creates the `shift` row, shiftTime rows, a `blink` slaveState, and repoints slaveStateRef for slave 1 at pos 1 with blink set. It then calls `CalculateInService` with `ShiftResolveMode.ResolveSingle` and asserts on the result. Nothing undoes any of this, so the next test finds an extra shift and a modified state reference. I want the cleanup to run even when `CalculateInService` throws. So I'll declare `lathe` as `SlaveProductivity` up front and wrap only the calculation in Try/Finally.

The Finally deletes from shiftTime and slaveShift by `shiftId`, then removes the shift itself by `id`. Children go first so that any foreign keys are satisfied. It sets slaveStateRef back to `stateId` 1 and `productive` 1 for the row where slave 1, pos 1 and blink all equal 1. I'm assuming those are the seed values, and I should check them against the seed data. Only after that does it delete the `blink` state, because the ref no longer points at it. The asserts stay outside the Finally. They use only the in-memory result, so a failed assertion still leaves a clean database. The Span rows probably reference slaveId 3 rather than the shift, so I should check whether they also need removing. The real check is that the other tests pass in any order.